In the settings SQL console, a non-Select command such as a DELETE already runs before the confirmation prompt appears, so answering No does not stop it. Separately, editing a date/time cell in the grid loses the time part. Both need fixing.

In the SQL button handler, I build an OleDbDataAdapter from the typed SQL and call da.Fill(dt) straight away. Only after that do I check for "SELECT" and, for anything else, ask whether to continue. Fill executes the command text, so a DELETE or UPDATE has already changed the data by the time the warning shows. I considered keeping one early Fill and skipping Update when the answer is No, but that still leaves the command executed. So the Fill goes into each branch: right before binding dgvSQL for a Select, and only after a Yes for anything else. A test should run a DELETE, answer No and check the row is still there, then answer Yes and check it is gone.

In the cell edit handler for Date columns, mylen = Len(dgvSQL.CurrentCell.Value) is applied to a Date object. Len then probably measures the value's storage size rather than its text, so mylen does not reflect the typed value, and that probably changes how the later code treats the time part. Converting the value with Convert.ToString before taking Len gives the length of its text. A test under en-US should edit a LOG_IN cell to a full date and time and check the stored value keeps 9:15:30.